SendEmail ignores its recipient, subject and body arguments and always sends a fixed log-file mail with file1.txt attached. Callers such as the theme page's send-email button need the mail they pass in to actually be sent. It should also work on devices that cannot send attachments.

Right now SendEmail only does anything when the messenger reports CanSendEmailAttachments. In that case it builds a message with a hard-coded recipient, subject "log file" and body "Please find attached log file!", and attaches file1.txt from PCLStorage local storage. The emailAddress, subject and body parameters are never read, so the theme changer's send button mails the same log no matter what it passes. I'll feed the three parameters straight into the EmailMessageBuilder and drop the attachment. Since no attachment goes out, the check should be CanSendEmail, not the attachment capability. Otherwise devices that can send plain mail would silently send nothing.

The silent no-op when mail is unavailable stays as it is. The host messaging fake needs to expose CanSendEmail and stop printing attachments. The UI test should assert what the page really sends: an empty address, "New Config json" as the subject, and a JSON body that contains the theme colour. The empty address probably means the caller passes a blank recipient. That needs a look, but it is outside this method.